The mixing step parser records the current step number before it has parsed anything, so a failed or rejected parse still leaves the stored step number changed. The action lookup also caches an empty table when the database is unavailable or returns no rows, and that empty table sticks. Both should only change on real, complete data.

Right now `OriginalStepNum = currentStep` runs at the top of the try block, before the step data is parsed and before `OriginalResult` is updated. If parsing throws, or the buffer check fails, the step number has already moved while the result table still holds the old rows. The two no longer match, and the next call probably takes the wrong branch when deciding whether to append a row or replace row `currentStep - 1`. I'll move the assignment to the end of the try block, after the row insert or replace. Then it only changes once the table really reflects that step.

The action loader has the same kind of problem. It clears `MixActionCacheKey` and then at once caches an empty `termList`, before it even gets a `DbHelper`. If the helper is null, or the query returns nothing, an empty dictionary stays in the cache. Callers probably treat that as already loaded and never retry. I'll register the dictionary only inside the branch where `dtAction` has rows. Filling it after caching is fine, because the cache holds the same reference. The sibling step parsers and the term and plan-state loaders share this pattern and need the same fix. A test should check two things. A failing parse must leave `OriginalStepNum` as it was. A null helper or an empty query result must leave nothing in the cache.